Two problems show up when moving between missions and campaigns. Unloading mission scenes throws errors if the "MissionDestroy" scene or the previous campaign scene is not actually loaded at that moment. Also, once the remote ads setting has been checked, later loads always treat ads as disabled. Unloading should work quietly whatever is loaded, and later loads should respect the setting already retrieved.

UnloadMissionScenes calls SceneManager.UnloadSceneAsync on "MissionDestroy" and on "Campaign" + lastCampaign with no check. If either scene was never loaded or is already gone, for example on a first mission or after an endless run, Unity reports an invalid unload. I will guard each call with SceneManager.GetSceneByName(...).isLoaded. I prefer that to tracking loaded state myself, because the scene manager already knows what is loaded. The ordering comment about lastCampaign still applies, because the guard reads the same index before GetSceneNames can overwrite it.

In the loading coroutine, adsEnabled starts as false and only the OnValidate callback sets it true, and that callback is registered only when DidCheck is false. So every load after the first check ignores the remote value. I will initialise adsEnabled from AdsEnabled.IsActive when AdsEnabled is non-null and DidCheck is true, and fix the comment to match. A test should cover unloading when neither scene is loaded, and a second load after the check with IsActive true, which should keep ads enabled.